Completion offers no table names after TRUNCATE or after a bare TABLE statement, though it does after UPDATE, DELETE FROM and INSERT INTO. Users typing these statements get no suggestions for the target table. Both spots should offer tables like the other DML targets.

The test loop checks that "suppliers" is offered at "UPDATE |", "DELETE FROM |" and "INSERT INTO |", but not at "TRUNCATE |" or "TABLE |". In the parser, the completion context for these table names is opened with a call like Do(131075u, (object)SingleQuotedString, TE(-1)) or (object)Delimiter. That argument is passed as a plain object rather than as a CodeContexts value. My guess is that the completion machinery matches on the CodeContexts type, so a context boxed as object is probably never recognised as a table-name context. Casting to CodeContexts is a better fix than adding special handling for object on the receiving side.

The same cast pattern shows up in several places, including tablesForTruncate, which wraps a comma-separated list. I need to check every Do(131075u, ...) call site, not just one. The comments note that a failure inside the list returns before Do(131077u) closes the context. That behaviour stays as it is. The test should add "TRUNCATE |" and "TABLE |" to the places where "suppliers" must be offered.